A controller's communication mode has two names for each address family: IPV4/IPV6 and InterNetwork/InterNetworkV6. Different code paths set and check different names, so the same family can compare as unequal. We want exactly one value per family, used everywhere consistently.

In this SecurityObjects code, when the mode is Unknown it defaults to IPAddressFamily.InterNetwork. When an IPAddress is set, IpType decides the mode: InterNetworkV6 for a v6 address, otherwise InterNetwork. Elsewhere, IsIPv6 has to accept both IPV6 and InterNetworkV6, and the controller form checks for InterNetwork. Any code that compares only against IPV4 or IPV6 probably misjudges a controller, and every new check has to remember both spellings. The root cause is the duplicate enum members, not this method.

I'm removing InterNetwork and InterNetworkV6 from the enum rather than adding more dual checks, so the compiler flags every remaining use. That covers this method, the form's radio-button logic, IPAddressFamilyFromAddressFamily and IsIPv6. IsIPv6 then compares only against IPV6. Values already stored or serialized as 7 or 8 still need a look. Tests should pin down three cases: Unknown with no address becomes IPV4, a v6 address gives IPV6, and a v4 address gives IPV4.